The sample forms and diagnostic helpers still use the old "Prilavel" naming for the engine wrapper library, its classes and its log output. The library now uses the "Dsh" naming, so the sample code needs to be renamed to match. It must build against the renamed library, and the labels in the log output should show the new names.

The message-dump helper class today is disp_PrilavelTMsg. It writes through PrilavelLog.log and appends CRLF to every line. Its methods disp_PrilavelTermMsg and disp_PrilavelTermMultiMsg take PrilavelEngClass.PrilavelTermMsg and PrilavelTermMultiMsg, and their log headers are literal strings like "----- PrilavelTermMsg Class Information -----". The engine wrapper is moving to the Dsh prefix, so every reference to PrilavelEngClass, PrilavelLog and PrilavelLib has to follow. An alias or a thin wrapper keeping the old names would only keep two vocabularies alive. A straight rename is simpler and keeps the commented C signatures above each method consistent with the engine headers.

The class itself is renamed to disp_DshTMsg. Its callers declare a field of that type, e.g. formAL and formSV, so those declarations change alongside it, and any other form that references the old name probably needs the same edit. The header strings inside OutLog calls should be renamed too, or the log would mislabel the structures. Field formatting (tid, text, count) stays as it is. The key check is that the project builds with no remaining "Prilavel" identifiers. After that, dumping a term message should still print the same fields under the new header.